The third-plague Moses stage calls the character, camera, find-item and movement helpers with argument names those helpers no longer use, so the stage breaks the build along with the other plague stages. It should call them with the names they accept now, and it should play exactly as before. Moses, Miriam and Aarão spawn in a row at FarPharaoh in the palace, facing forward. The scroll hunt happens in the public room. Moses walks back to Aarão, Aarão steps back four units, and then he raises his hand.

Right now the Plague3Moses stage passes named arguments to CharacterManager.SpawnMultiple, CameraManager.SetCamSettings, FindItem.GameplayFindItem, MoveManager.GameplayMoving, MoveManager.Moving and CharacterManager.GestureStart. Examples are characters, placement, spawnChunkLocal, uniqueCharacter, descriptionPt and backgroundCheck. These helpers now take a single naming scheme that the sibling stages are moving to as well: recipes, look, spot, spotScenario, offset_arrayxz, nickname, toNickname, helpbra, helpusa, gesture and dir. Named arguments that no longer match a parameter are compile errors, so this file has to follow.

The cause is purely at the call sites. The stage logic is fine, and I want to keep it untouched. For each call I map the old meaning onto the current parameter. The character list becomes recipes. The facing vector becomes look. The grid of three offsets becomes offset_arrayxz, paired by index with Moses, Miriam and AaraoWithStaff. The spawn location and its parent become spot and spotScenario. In GameplayFindItem the parent chunk becomes spawnItemSpotScenario and the two descriptions become helpbra and helpusa. The move to Aarão uses nickname and toNickname. The four-unit step back becomes dir. The gesture uses nickname and gesture. The camera call keeps its three values, -1, false and false, passed as fov, set_zoom_disabled and setCamViewPanoramicOnMoveEnd. I should check those parameters against SetCamSettings itself rather than assume the old ones lined up with them, because the old names described different things.

Some old arguments have no counterpart and I would rather drop them than invent one. On SpawnMultiple that means usePoints false and pointIndex 0. The Plague3Lices stage selects point placement through spotArray and spotArrayScenario instead of a flag, so passing a single spot should be enough for single-location spawning. On Moving, findTarget false and showinMap false go away, leaving nickname and dir. I still need to confirm that Moving's defaults for those behaviours are sensible, meaning no target search and no map marker. I could instead keep positional arguments to dodge the renames, but named ones match the convention in the other stages and are safer against parameter reordering.

Everything else stays the same: the dialogue triples, the GameplayPlagues(2) call, the short Waiting durations, and the "Confirm" sound. The comments still describe the behaviour accurately. Other stages that call these helpers need the same treatment. Plague9Moses, Plague10Moses and Plague3Lices are being updated alongside this one, and any remaining stages still need a look so the whole project compiles again.

To verify, the project must build. A play-through of this stage should then show the three characters spawning at FarPharaoh in PharaohPalace with the (0,0), (3,0) and (-3,-2) offsets. The scroll hunt should wait in PharaohPublicRoom with the Portuguese and English hints. Moses should have to reach Aarão before the plague selection appears. Aarão should then step back four units, start RaiseHand, and the confirm sound should follow two seconds later.